In the hand-built headless scenes, the inventory window has no equipped-item slots, so equipping and showing gear have nothing to attach to. The wanted outcome is one slot per gear-holding body part inside the inventory window, with a quiver for the ammo part. Shared UI instances that the wiring creates should also sit under a UI root instead of a plain transform.

Today the game scene builder makes "Scene objects" as a plain root and hands it to Wiring.BeginScene. That root is where shared instances are made, so any UI behaviour created there gets an ordinary Transform. The same plain root is made in MainMenuScene. After the canvas is filled in, the builder wires status effects, dungeon difficulty and LowHp, but it never builds the equipment slots that the UIInventoryInfo window expects. In the editor those slots are laid out by hand, so here they are simply missing. I am adding a call to SceneData.EquipmentSlots with Wiring.Shared<UIInventoryInfo>() next to the other SceneData calls. That way the slots become children of the one inventory instance the rest of the scene already uses, not a second copy.

I am also creating both "Scene objects" roots with a RectTransform. Wiring's SharedInstance now parents a new shared object under its owner only when that owner has a RectTransform, and otherwise falls back to sharedRoot. A UI-shaped scene root keeps those fallbacks consistent with the rest of the UI. A test should check three things. The inventory gets exactly one slot per BodyPart.Id other than None and the two hand offsets. The Ammo slot is a UIEquipedQuiver. Each slot's typeId and uiInventoryInfo are set correctly.